A number of local variable, parameter and method names across the MileRa client are misspelled, for example resourcAmountDefinition, minumumToCollect and InitaliseHelpViews. They make the code harder to read and search. Correct the spelling everywhere without changing any behaviour.

In this file, the label formatting code unboxes one unit of a resource type and looks the result up in GameDefinitions.Resources. It stores that definition in a local named resourcAmountDefinition. That local is then used once more, inside string.Format, to fetch the resource's name label. The typo does no harm at runtime, but it stands out and hurts searches for "resourceAmountDefinition". I am renaming the local to resourceAmountDefinition at both the declaration and its one use. The scope is a single block, so nothing outside it can refer to the name.

This is part of a broader spelling cleanup. Other files get the same treatment: resourceDefintion, toastCategorydefinition, hidelabel, the InitaliseHelpView methods and runeIneventoryInfo. The private methods need every call site updated together, and the compiler will flag any I miss. TotalBundleQuanity is still misspelled, but it is a member rather than a local, so it probably needs a separate look before renaming. No test should change. The build succeeding and the labels still formatting with the amount and resource name is the check.